Many view-model files no longer compile because they import `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as if it were a namespace. These files must build again and keep using the enum names inside it unqualified, with no change in behaviour.

This file, like many view-model base classes, imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain using directive. That only works if it is a namespace. `Enumerations` is now a type with nested enums, so C# rejects the directive, and every unqualified reference to those enums stops resolving. I want the smallest fix that keeps call sites as they are. `using static` on the containing type brings its nested types into scope, so code such as `VesselModuleAssociationTable` keeps working. I could instead prefix every reference with `Enumerations.`, but that touches far more lines and adds noise for no benefit.

The same swap has to happen in every file that imports it, including files I won't open one by one. One edge case is the InsuranceClaim link dialog. There the nested `VesselModuleAssociationTable` probably clashes with a same-named type from another imported namespace, so I give it an explicit alias to the nested type instead. Other files that also import `EvraTo.DataServices.Shared.Enumerations` need a look for similar ambiguities. There is no runtime change. The check is a clean build, and any existing tests should pass unchanged.